The depreciation report collection text loses characters outside ASCII. Names and descriptions with accented or other non-Latin letters come back as question marks. The serialized documents should be read back as UTF-8 so that the text keeps its original characters.

Right now the method serializes the report documents into byte arrays and turns each one into text with ASCIIEncoding.ASCII.GetString. That covers the leading array arr and every item array itemarr that gets appended to the StringBuilder s. The serializer probably writes UTF-8, so any byte above 0x7F becomes '?' and the multibyte characters are lost. If the serializer also writes a byte order mark, the ASCII decode would put junk at the start of each fragment.

I'll decode both places with a StreamReader over a MemoryStream, using UTF-8 with BOM detection turned on. That drops a leading BOM and also handles a UTF-16 BOM if one turns up. Encoding.UTF8.GetString would keep the BOM as a U+FEFF character in the middle of the joined text. The comment about joined documents with no root element still holds, and the joining logic does not change. A test should put a non-ASCII name through and check that the returned string keeps it exactly, with no BOM character at the start or between fragments.